In the chunked shift-stream read loop, the local that holds the chunk's byte count is called `length1`. The name says nothing about what it is and shows up in the index arithmetic and comments. It should have a descriptive name so the reversal logic is easier to follow and review.

Right now each chunk is sent through SendShiftStreamCommand. Then the chunk's byte count is saved in `length1`, the buffer is cleared, and the hex reply is parsed two characters per byte. Each byte is written in reverse order into readBuffer from index j+length1-1 down to j. The name `length1` makes that arithmetic and the nearby comment about Substring throwing on a short reply harder to read than they need to be. I'll rename it to `chunkLength` everywhere: the declaration, the loop bound, the index expression and the two comment references. This is a pure rename with the same value, bounds and order, so behaviour does not change.

The count still has to be captured before chunkBuffer.Clear(), so the rename must keep that order. There's no new edge case here. Any existing test that checks the byte reversal and the short-reply exception should keep passing unchanged.